The main tab offers a rescue (emergency) program, but choosing it only throws NotSupportedException, because no emergency version is configured in the example's identity management settings. The offer should create a rescue program for the running workplace's version, so the command works instead of failing.

Today OnRunStarted of this work item throws NotSupportedException. The header comment explains why: the offer expects an emergency version in the identity management's settings, and the example's IAM server has none, so there is nothing to build from. Instead of waiting for a settings entry, I take the version of the running workplace, NukoBase.NukoVersion, and ask the policy administration service to create the program. That service is already registered as IPolicyAdministrationManager, and the new tests resolve it from the root services. I resolve it with Services.Get<IPolicyAdministrationManager>(true) and call CreateRescueProgram. This keeps the work item free of its own program-building logic.

The work item must then call Terminate, otherwise it stays open after the program exists. The using of System goes, since only Torderel.Framework is needed for NukoBase. CreateRescueProgram probably still needs to be added to the manager interface and its implementation. A test should pin down that running the offer creates a rescue program of the running version and that the work item ends afterwards.